Nodes currently talk to each other only through the relay, even when the two peers could reach each other directly over UDP. They should find and use a direct path when one works, and fall back to the relay when it is cut. Relay tests must stay deterministic, so direct paths need to be controllable there.

The test helper NewManager currently takes an optional udpPort and builds a NodeManager with no endpoint filter. That was fine while relay was the only path. Once the node opens a UDP socket on ConnectAsync and probes peer candidates, every relay test would start racing toward p2p on loopback, and its expected "relay" transport would become timing-dependent. So I am replacing the udpPort parameter with a bool direct, always binding port 0, and installing a SetPeerUdpEndpointFilter that allows loopback endpoints only when direct is true. With the default of false, existing relay tests keep seeing relay behaviour.

Other callers that passed udpPort probably need updating. I am restricting direct to loopback so discovered non-loopback candidates cannot leak into the tests. The new UDP test should check that two managers with direct set reach "p2p" on a 127.0.0.1 endpoint. It should then check that after the filter is flipped to reject everything, ping and telemetry report "relay" and packets still arrive.